Several test methods in this counter-game test class carry opaque prefixes in their names, such as S1_, S2_, S3_ and C10_. The prefixes mean nothing to anyone reading a test runner's output or the class itself, they are applied inconsistently (some tests have them, others do not), and they make the names longer without saying anything. The tests should simply be named for the behaviour they check, so the list of results reads cleanly and new tests have an obvious convention to follow. Test behaviour must not change.

Right now a handful of tests in this class open with short codes. The menu-load test starts with S1_, the new/load-game test with S2_, and the pause-menu test with S3_. The game-over reason test, the try-again test, the tutorial-steps test and the radio-music test all start with C10_. Other tests in the same class, like the ones between the tutorial and radio tests, seem to have plain descriptive names, so the codes look like leftovers from some grouping scheme. Whatever they meant, the names don't say it, and C10_ showing up on four unrelated behaviours tells me it isn't a useful grouping anyway.

The fix is to strip the prefix and keep the descriptive part of each name exactly as it is: TheCounterMenuOffersLoadOnlyWithASaveDat, NewGameAndLoadGameSetLoadGameAndOpenTheDay, CounterPauseMenuTogglesOnEscapeAndGoesBackToTheMenu, TheGameOverScreenNamesItsReason, TryAgainReplaysTheSavedDayOrStartsANewRun, TheTutorialWaitsForEachStepsTask, TheRadioChangesTheMusic. I could move the codes into xUnit traits or comments to keep them around. I'd rather not, because nothing in the class explains them and that would just keep the noise in a different place. The Fact/Theory attributes and InlineData rows stay the same, as do the bodies and the summary comment on the pause test.

Renaming can collide with something. I need to check that no other test in the class already uses one of the stripped names. The four C10_ names that used to be distinct by suffix are still distinct, so that part is fine. I'll check whether any CI filter, trait query or documentation uses the old prefixed names, since a filter on "C10_" would silently match nothing after the rename.

No new test is needed. The signal that this worked is that the same set of tests runs with the same InlineData cases and passes, only under the new names. I'll compare the test counts before and after so I can be sure nothing was dropped by an accidental signature edit.